Some windows have smaller UI pieces nested inside their prefab, such as a background or a currency bar. Those pieces are GUIBase components of their own, and they never get opened or closed, so they stay unbound and never refresh. They should open and close along with the window that contains them.

Today GUIBase.OpenUI sets IsOpen, binds events through HandEvent(true) and calls OnOpen. CloseUI closes the registered sub-windows, unbinds, calls OnClose and deactivates the object. A GUIBase nested deeper in the prefab is not one of those registered subs, so its OnOpen and HandEvent never run. My fix is to collect every GUIBase in the children, inactive ones included, with GetComponentsInChildren(true), and drop the window itself from that list. On first open I open each part with SubGUIType.NONE. On close I close each part before unbinding the parent.

GetComponentsInChildren recurses, so a part that has parts of its own is reached twice. That case and the sub-windows found by this search still need a look: CloseUI on them has to tolerate a second call. A test should open a window with a nested part, check that the part is open and bound, then close the window and check that the part is closed too.